When a form is saved, each answer is written onto the entity property whose name matches the answer's field id. Nothing stops an answer from targeting the record's key, its lock fields or a linked entity. Saving should only ever change the form's plain answer fields.

Right now the save loop looks up `t.GetProperty(answer.DbFieldId)` and writes to any property it finds, with special handling for `DateTime`. The field id comes from the client. So an answer named after the primary key, `Locked`, `LockedBy` or a navigation property gets applied the same way as a real answer. Forms never legitimately send those. I could keep an allow-list of answer fields per form, but that duplicates the form definitions and drifts. A property filter in the existing `prop != null` check is simpler. It accepts only value types and strings, which rules out linked entities and collections. It skips anything marked with `KeyAttribute` and skips the two lock properties by name.

Nullable dates and numbers still pass, because `Nullable<T>` is a value type. A key that is found by naming convention rather than by the attribute would still slip through, so I need to check how the entities declare their keys. The same loop exists in the other form service and needs the same condition. That service also needs patient-access checks on document, patient and referral lookups. Tests should confirm that answers aimed at the key, `Locked`, `LockedBy` or a navigation property leave those values unchanged, and that ordinary string and date answers still save.